When the migration that adds the five serie reference columns to Settings cannot find a matching serie for one of them, the existing Settings row keeps a null in that column. The migration still marks every one of those columns NOT NULL directly in the Firebird system table. The database then holds a row that breaks its own declared constraint, and that can cause trouble later when the row is read, updated or backed up and restored. Any column that still holds a null after the backfill should stay nullable, so the existing data stays valid.

The migration adds BasicInvoiceSerieId, StandardInvoiceSerieId, DeliveryNoteSerieId, BasicRefundSerieId and StandardRefundSerieId to Settings. It backfills them from matching series and adds the foreign keys to Serie. Then it sets RDB$NULL_FLAG = 1 in RDB$RELATION_FIELDS for each column, matching field and relation names case-insensitively with lower(). Writing the system table skips Firebird's usual validation of existing data. So a column left null by the backfill gets flagged NOT NULL anyway, and the existing comment even says the null stays in the row. That is the defect: the schema promises something the data does not meet.

The fix I want is to set the flag only when no Settings row has a null in that column. Each of the five UPDATE statements gets a condition that no row of Settings has the column null. When a null is present the UPDATE touches zero rows and the column stays nullable. I prefer this to a fallback value, because there is probably no sensible serie to invent, and this migration is not where the missing ones should be created. I also prefer it to the engine's ALTER COLUMN SET NOT NULL route, since that validates existing rows and would make the whole migration fail. Keeping the direct system-table write keeps the current behaviour in the normal case, where every serie matched. I also update the comment so it states that an unmatched column stays nullable instead of only noting that the null remains.

There are edge cases. Each column is judged on its own, so some columns can end up NOT NULL and others nullable within one run. An empty Settings table passes the check, so all columns get flagged, which is harmless because there is no data to break. Other code that assumes these ids are always set, such as entity mappings or the readers of system settings, probably needs a look to see whether a null can now reach it. A later step may also be needed to tighten the columns once the data is fixed.

A test should run the migration against a database where one Settings column cannot be matched to a serie. It should check that this column's RDB$NULL_FLAG is still unset while the fully matched columns are set to 1. A second case, with every serie present, should check that all five columns come out NOT NULL.